The Facebook helper carries defensive checks that the trimmed-down project no longer wants. The login screen drops its Facebook sign-in button, and neighbouring managers lose their extra guards, so the user-id and token accessors and the friends and profile callbacks should read the Facebook data directly. The point is a smaller, plainer SNS manager consistent with the rest of the slimmed code.

Right now MyUserId and AccessToken return string.Empty unless IsLogin is true, and only then read CurrentAccessToken. The friends query callback requires both isSucceeded(result) and a "data" key before it walks the list, and the my-info callback requires a "name" key before setting m_myName. I am reducing each of these to the bare read: the accessors return the token's UserId and TokenString, and both callbacks gate only on isSucceeded. The picture request that follows the name lookup stays where it is.

The edge cases move to the callers. With no current token, CurrentAccessToken is probably null, so reading either accessor would throw instead of yielding an empty string. I still need to check that every caller tests IsLogin first, especially now that the Facebook join path leaves the login screen. A successful response without "data" or "name" would now throw a KeyNotFoundException inside the callback. That is worth confirming against the queries in m_kFriendsQuery and m_kMyInfoQuery. A test should cover reading both accessors while logged in and while logged out, and feeding each callback a successful result that lacks the expected key.